Loading an Intel HEX file whose extended linear address records do not come in ascending order gives the wrong minimum address. A record whose address falls between the lowest and highest seen so far is wrongly taken as the new minimum. Separately, data under a high extended address (upper word 0x8000 or more) is stored at a wrong, possibly negative, position in the buffer. Loaded images should keep the true lowest address, and every data byte should land at its real offset.

When the parser meets an extended linear address record after the first line, it compares the record's upper address word with HEX.MaxExtendedLinearAddress. If the new value is lower, it clears bBigger and unconditionally overwrites MinExtendedLinearAddress and MinOffsetAddress, and sets bNewExtendedLinearAddressRecord. That is only right when the new value is also below the current minimum. With segments 0x0000, then 0x0002, then 0x0001, the third record is below the max but above the min, yet it replaces the minimum with 0x0001. The existing comment describes the same two-way split, so it is wrong too.

The fix is a nested check. Inside the "lower than max" branch, clearing bBigger stays as it is. The minimum, its offset and the new-record flag are updated only when MinExtendedLinearAddress is strictly greater than the new value. An address equal to the current minimum, or anywhere between min and max, leaves the minimum alone. The "equal or higher" branch stays unchanged. I'm not changing the outer comparison because the max bookkeeping is already correct. I'll rewrite the comment to describe the three cases.

The data-record loop computes NowExtendedLinearAddress * 65536 + OffsetAddress - StartAddr + ii and stores it in a long. The multiplication probably happens in 32-bit int arithmetic before the widening, so upper words from 0x8000 up overflow and index MyHexData badly. Casting NowExtendedLinearAddress to long before multiplying fixes this.

Tests should cover three things. Out-of-order segments must keep the true minimum. A segment equal to the minimum must not change it. A data record under an upper word of 0x8000 or above must land at the expected index relative to StartAddr.